The transpose filter's description reads oddly and can be wrong. It starts with a sharp or flat note name ("C♯" or "C♭") instead of a direction, and joins octaves with "+octave" or "+2-th octaves". Some intervals also get the wrong name: an offset of 9 semitones is described as a seventh. It should read as plain English, for example "Up diatonic fifth" or "Down an octave and major sixth".

The description builder appends "C♭" for a negative offset, then flips the sign, and appends "C♯" otherwise. Twelve or more semitones become "+octave" or "+{0}-th octaves" followed by ", ". The remainder is then looked up in interval_names. The name table in this file jumps from "augmented fifth" straight to "minor seventh", so every entry after it sits one slot early and 9 semitones comes out as a seventh. The table also ends with "octave", which the lookup reaches for a remainder of 11, because the remainder is taken modulo 12 and is skipped only when zero. I will add "major sixth" after the fifth and drop "octave", so indices 9 to 11 read major sixth, minor seventh and major seventh.

The text pieces become "Up" and "Down", " an octave" or " {0} octaves", and " and" before the remainder. The remainder lookup moves to interval_descriptors. That table is probably the one I am correcting, while interval_names stays as it is for the parenthesised spinner text. That text, as in "+1.11 (1 octave, major seventh)", must not change, so I will check that it still reads from interval_names.

Tests should pin 7 as " Up diatonic fifth", -21 as " Down an octave and major sixth", and the spinner string staying the same.